When a player's Facebook name contains a quote, an ampersand or angle brackets, the saved profile's socialization section is not valid XML and will not parse on the next load. Such names should save and load back exactly as entered.

The serializer in ProfileSocialization builds the Facebook element with AppendFormat, putting FacebookId, FacebookName and the result of SentUserIdsAsString() directly into double-quoted attributes. Nothing escapes them, so a name such as Tom & "Jerry" <x> ends the attribute early or adds a bare & or <, and the document breaks. A null id or name still comes out as an empty string, and that should stay so. I'll run each string value through System.Security.SecurityElement.Escape, which is already in the framework. It turns the five XML special characters into entities, and I'd guess it returns null for null input, which AppendFormat writes as empty. PublishInstall is not a string, so it stays as it is.

Rewriting the method with XmlWriter would also work, but it is heavier than needed for one element. The reader probably already decodes entities if it uses a standard XML parser, but that still needs a check. The profile round-trip test should set FacebookName to a value with &, quotes and < > and assert that it loads back unchanged.